The customer and trade data methods in this class reach the database and build their SQL through a chain of small, unclearly named helper calls. That makes it hard to see which connection a query runs on, what text it formats, or which row field it reads. Other data classes in the project are being brought to the plain form. I want this class done the same way: direct SQL helper calls on the named database, ordinary string formatting, and ordinary row and column access. Every method must keep its signature, the SQL it sends, and its results.

Right now every method that touches the database gets its helper through Holders.VesperMarker.Serialize(new DbHelperFactory(), DBName). The result goes to an ExecuteSql call, to Holders.Supplier.Select2 for a DataSet, or to Holders.SingletonHolder0104.ExecuteScalar for one value. SQL text is assembled with Holders.SingletonHolder80.Format, Holders.SelfHolder020.Format and Holders.Cornet.Build. Row values are read through Holders.Sentinel0053.Round over Holders.InstanceHolder20.Scale, or through Holders.SelfInstanceHolder057.GetCellText. None of these names says what it does, so a reader cannot confirm from the call site which database is hit or what the query looks like.

From how they are used, these wrappers almost certainly stand for plain operations. The factory call builds a SQL helper for the named database. Select2 runs Query, ExecuteScalar runs GetSingle, the Format and Build calls are string.Format, and Round over Scale is indexing table.Rows by position and then by column name. The sibling data classes already use exactly that form: new DbHelperSQL(PubConstant.GetConnectionString(DBName), DBName) followed by Query, ExecuteSql or GetSingle, with string.Format and row indexers. I'll follow that form here so this class matches them.

I could add a private helper that returns the DbHelperSQL for a DBName, but the other files build it inline at each call. Matching them keeps the pattern consistent across the project. A fresh helper per call also matches today's behaviour, where the factory runs on every call and nothing is cached. I'm limiting the work to those wrappers. Holders.IntConstants.Get, Holders.StringResources.GetString, Holders.InstanceHolder0247.Format, Holders.Holder073.ToInt32, PineMarker.BoxValue and the string array builders stay as they are. One SingletonHolder80.Format call, the one building msgstr in AddTrade, also stays for now. The odd ternary-to-int comparisons stay too, so that the results are unchanged.

There are some edge cases. Three places pass an object array from Holders.ObjectArrayFactory.Create into a format call: the SelfHolder020 one in GetCustomerAdds, and the two in GetCheckTableListData in the other file. With string.Format that array binds to the params argument, so I need to confirm the placeholder count still lines up. In GetCustomerList and GetCustomerBack, the values page + 1 and page + pagesize keep their argument order when moving from Cornet.Build to string.Format. GetCustomerCount and GetCustomerCountBack pass the GetSingle result to Holders.Holder073.ToInt32. If GetSingle returns null where the old ExecuteScalar returned something else, the count could change, so that needs a look. The column lookups in AddTrade and the count in the paged list, which uses Rows[i][j] with an integer column, have to use the same indices the old Scale and Round or GetCellText calls used.

The same change is going through the other data classes in the namespace, as the neighbouring files show. Nothing outside those classes should need to change, because every public override keeps its signature and return type. I should still check that DbHelperSQL and PubConstant resolve in this file's usings, and that GetConnectionString gives the same connection the factory path gave for each DBName.

A test should run each method against a known database and compare both the SQL text issued and the results with the current behaviour. That covers the paged customer list and both count methods, GetCustomerAdds with parid empty, equal to the special resource value, and any other value, and DelTrade. AddTrade needs three paths covered: the trade already exists with the flag value, it exists without it, and it does not exist. For the paged list, the count parsed from the first cell must still match the number of matching rows.